The retry countdown labels, for both the shop retry button and the general retry button, are built with a pointless leading empty-string concatenation. Clean this up so the mm:ss countdown text reads clearly, while the displayed text stays exactly as it is now.

Two coroutines count down deltaTime once per second. Each splits it into minutes (deltaTime / 60) and seconds (deltaTime % 60) and writes the result to a label, txtBtnRetryShop in one and txtBtnRetry in the other. Both build the string as string.Empty + m.ToString("D2") + ":" + s.ToString("D2"). The leading string.Empty does nothing. The operand after it is already a string from ToString, so the empty string is not needed to force string concatenation, and it only adds noise. I drop it in both places and keep the rest of the expression.

I considered switching to string interpolation or a composite format, but the smallest edit keeps the risk lowest and leaves the output unchanged: the D2 padding on both parts and the colon separator stay the same. The WaitForSeconds(1) loop and the decrement stay untouched. A test should check that, for a given deltaTime, both labels still show zero-padded mm:ss, for example two-digit minutes and seconds at the start and near the end of the countdown.